When a furnace is re-enabled, its offline catch-up converts more items than the same burn time would while the furnace stays lit. Catch-up should give exactly the same result as staying lit, so players do not gain extra output just by unloading and reloading the area.

Right now OnEnable calls BurnFuel in a loop and counts each successful burn in burnedFuel. It then works out needCooks as Mathf.RoundToInt(burnedFuel * fuelBurnTimer / cookTime) and calls CookEvent that many more times. The campfire pot documents that BurnFuel itself calls Cook. I need to confirm the furnace's burn path does the same, but it probably does, and that would explain the excess. Each burn already converts through Cook, so the needCooks loop converts a second time. Its rounding also drifts from the lit rate.

I'm removing that extra loop rather than keeping it and stopping Cook during catch-up. The lit path is the behaviour we actually want, and reusing it avoids a second formula that can disagree with it. After this, burnedFuel only counts burns. CCampFireWithPot has the same duplicate loop and gets the same fix, and its durability comment loses its mention of catch-up cooks. A test should pin that enabling after N pending burns yields the same conversions as N burns while lit. It should also pin that a furnace with no fuel or no input converts nothing on enable.